The names used for device operations and file types have drifted apart across the diagnostic view models. The same elbow correction load and save are labelled differently on different screens, and the elbow correction file is referred to under more than one name. On one screen, the load even marks the start of its log window under one operation name and exports the device event under another. As a result, exported device events for the same action do not line up. The same operation or file should have one consistent name everywhere.

This view model has an elbow correction load and an elbow correction save. The load records a log start position with DeviceEvents.UpdateLogStartLocation under LOADING_ELBOW_CORRECTION_ATTRIBUTES. It sets the state to ELBOW_CORRECTION or UNKNOWN depending on the connection, and checks IsElbowCorrectionSupported against the firmware version. It then awaits WriteAllAttributesFromFileToDevice with FileTypeEnum.EC_FILE and exports the device event under the same operation. The save follows the same pattern with SAVING_ELBOW_CORRECTION_ATTRIBUTES. It passes EC_FILE twice: once through a fully qualified Diagnostic.Common.Constants.FileTypeEnum to GetOutputFilename, and once as the file type argument to ReadAttributesFromDeviceAndWriteToExportFile.

Another view model does the same elbow work with different vocabulary. It uses LoadingElbowCorrection_DeviceEv, SavingElbowCorrection_DeviceEv and FileTypeEnum.ElbowCorrection. Its load also starts the log window under LoadingElbowCorrection_DeviceEv but exports under LoadingElbowActivation_DeviceEv. That mismatch is the concrete bug, because the event exported for a load carries an operation label that does not match where it started. The field characterization screen has its own long-form names, and the main screen mixes in Log, Logging, Setup and ReloadAttributes. The underlying cause is that the enums accumulated several spellings for one concept, and each screen picked whichever one was nearby.

I want one short, regular naming scheme and every caller moved onto it. For operations, that means a subject plus a verb, so elbow load and save, and field characterization load, save, activate and deactivate. For file types, the names should say what the file is: the elbow export file, the field characterization export file, the application log file, the recording file and the reload export file. I could keep the old members as aliases next to the new ones, but that preserves the ambiguity that caused the mismatch and leaves later callers free to pick again. Removing the old names makes the compiler find every stale use. I would rather do it that way than grep and hope.

In this file the edit is a straight rename in seven places. The fully qualified reference inside GetOutputFilename is easy to miss, and it has to change together with the argument beside it so both calls agree on the same file type. Nothing else here should move. The ELBOW_CORRECTION/UNKNOWN state notifications, the supported-version check and its warning, and the success output string all keep their current form.

Beyond the view models, the enum definitions themselves need updating. So does anything that switches on or maps these values, most likely GetOutputFilename, ViewFile, SelectExistingFile and the DeviceEvents export. The numeric values are not what worries me. The risk is that an enum's name is used as text somewhere, for example in an exported event label or a generated file name. In that case a rename would change output that existing files or downstream readers depend on. That still needs a look, and any such place needs an explicit mapping if the old text must be kept.

Tests should pin down three things. Each load and save starts and exports its device event under the same operation. The elbow load writes, and the elbow save reads and names its file, using the same elbow export file type on every screen. Finally, the output filename and any exported event text for the elbow and field characterization operations are what we intend after the rename, whether that is the same as before or a deliberate change.